The loop variables in Android_Kontroller's control lookups use the generic name `item`, and similar placeholder names appear across the project's scripts. Rename them to descriptive Turkish names that say what each one holds, so the code is easier to read and maintain. Behaviour must not change.

In Android_Kontroller, KontrolGizle walks Tum_Kontroller and turns on or off the gameObject whose name matches isim. Kontrol_Bul walks the same collection and returns the first entry whose transform.name matches, or null if none does. Both loops call each element `item`, which says nothing about what it is. Each element is a control, so I'll call it `kontrol`. That fits the class and method names, and it matches how the other scripts are being cleaned up: `item` becomes `arac` or `isik`, and `tupi` becomes `tus`.

This is a rename only. The null check in KontrolGizle stays where it is. So does the missing null check in Kontrol_Bul. I'm not fixing that here because it would change behaviour. The gizlimi branches stay as they are too. Since the variable is local to each loop, no callers need to change. The build compiling and the controls still showing and hiding as before is enough of a check.